The plural history-scheme queries, QueryHisSchemeInfos and QueryHisSchemeDetailInfos, do not behave like the regular history queries. Each calls its own function with extra request fields (broker, stock account, algo service, submit-time window, scheme id) and puts its rows into separate list properties on the response types. Callers therefore get different results depending on which name they use, and the request and response types carry fields that the normal queries never fill. Both names should stay callable and return exactly what the standard history scheme and scheme-detail queries return. The stray properties should go.

Right now QueryHisSchemeInfos builds a UfxFunction with FunctionNo 5180998. It packs a signature plus BrokerNo, StockAccount, AlgoService, SchemeSubmitTimeStart and SchemeSubmitTimeEnd, then reads each row into a HisSchemeCompactItem on response.CompactItem. QueryHisSchemeDetailInfos does the same against 5180999 with SchemeId and fills SchemeBusinessItem. This is a parallel path next to the regular history queries. It reads fields like AlgoOrdid and StopLossPlace that nothing else in the response types uses. It also declares SchemeSubmitTimeStart, SchemeSubmitTimeEnd and SchemeId as UfxField.Integer while the request properties holding them are strings. That mismatch alone makes me doubt this path is correct.

The cleaner fix is to make both methods plain forwarders to the queries that already serve this purpose. QueryHisSchemeInfos should return QueryHisSchemeInfo(request), and QueryHisSchemeDetailInfos should return QueryHisSchemeDetailInfoAsync(request). A caller then gets the same reply whichever name it uses. I also considered fixing the field types and keeping the separate functions. That would keep two sources of truth for one query, plus a second set of result properties that callers would have to know to look in. Forwarding costs nothing, and the methods no longer need to be async because they just pass the task through.

Once the bespoke packing is gone, the request properties AlgoService, BrokerNo, SchemeSubmitTimeStart, SchemeSubmitTimeEnd, StockAccount and SchemeId have no reader. So do the response lists CompactItem and SchemeBusinessItem. I'm removing them from the request and response classes. Anything else that sets or reads them will stop compiling, and I still need to search for such callers. The same goes for HisSchemeCompactItem and HisSchemeDetailItem: they may be unused after this, which needs a check before deciding whether to drop them. Alongside this, the history entrust query passes end_date next to begin_date, so a date range is honoured instead of only the start.

There is a behaviour difference worth being deliberate about. The old code returned a response whose list was null when zero rows came back. When ResponseData or ResultSets was null, it set the error "数据解析异常". Callers of the plural names now get whatever the forwarded queries do in those cases. That is the intended unification, but any caller that tested CompactItem for null has to move to the regular result fields.

While in this file, the comment on the SchemeInsCodes packing is wrong. It claims a null list gives a null packed value, but ConvertAll is called on the list before packing, so a null list would throw there rather than pack null. long.Parse also throws on any code that isn't numeric. The comment should say each detail code must be a number and that an empty list packs as a dataset with columns and no rows. It should also say the request starts out with an empty list, which I still need to confirm in the request type's initialiser.

For tests, I want to check that each plural method returns the same reply as the one it forwards to, on success, error and empty results. I also want to check that an empty SchemeInsCodes packs a column-only dataset, that a non-numeric code fails at parse, and that the entrust history request carries both begin_date and end_date in field order.